The auth token's type and reserved fields are meant to be single-byte values, as their names and the masking comment suggest, but the code assigning them treats them as 32-bit unsigned integers. The assignments should fit single-byte fields so the token matches its intended layout.

Right now, before calling SavApiClient.Authenticate, the command assigns ucType and ucReserved2 from expressions masked with 0xff and explicitly cast to uint. The comment already says these fields are masked to a single byte, and the "uc" prefix suggests unsigned char. The uint cast compiles while the fields are declared as uint. I'm narrowing those token fields to byte, and once that happens, a uint value can't be assigned implicitly and the build breaks here.

Adding byte casts would also work, but 1 & 0xff and 0 & 0xff are constant int expressions within byte range, so C# converts them implicitly. I'll drop the cast and keep the mask and the comment, which still describe the intent. The values stay 1 and 0. Any other place that writes or reads these fields probably needs the same check. A test should confirm the token still holds type 1 and reserved 0, and that the struct's size and layout match what the native side expects.